The minimap view's drawing code is harder to follow than it should be. Several local names don't match what they hold: a size is called "mark", an angle in radians is called "step", a pointer's fill colour is called "rim", and a position is called "icon" right next to calls on the `icons` field. One local is computed and then never read. A doc comment names a caller that no longer uses the constant it documents. I want the names, comment and unused value cleaned up so the code reads truthfully. What the minimap draws must not change at all.

This is a readability pass over MinimapView, and nothing it touches should change what ends up on screen. All of the spots are small, but each one misleads someone reading the code. The first is the doc comment on CounterHeight. It says the constant is used by DrawGameFontCounter and EnsureCounterTexts. As far as I can tell, only DrawGameFontCounter still relies on it, so I'll cut the comment back to that one caller. Before I commit, I still need to search for every use of CounterHeight to confirm EnsureCounterTexts really doesn't read it. Otherwise I'd just be swapping one wrong comment for another.

In the counter-pill loop, the position passed to PlaceCounterIcon sits in a local called `icon`. It appears right beside `icons.Place`, so it reads like a sprite or like the icon layer itself. Elsewhere in the file, a computed icon position is called `iconAt`: it is the out parameter of PlacePointer and of the rim-clamping helper. Renaming this local to `iconAt` makes it match. It is scoped inside the loop body, so it doesn't clash with those parameters. I'll check the enclosing method for another local of the same name.

The rim-clamping helper declares `toAngle` and passes it as the angle output of the second ClampToCircle or ClampToEdge call, then never reads it. Only the first call's angle goes out through `angle`. A named variable that is thrown away suggests the second angle matters somewhere. A discard says plainly that it doesn't. Removing the local also removes its declaration line. I'm keeping both calls as they are, because `toward` is still needed for `arrowAt`.

In the glyph-drawing code, `mark` holds `size * 0.56f`, and the comment above it already calls that amount "the symbol". Calling it `symbolSize` ties the code to the comment. It is used in two places, the Fit call and the fallback Place call, and both need updating. The multipliers 1.15 and 0.85 stay exactly as they are.

In PlacePointer, the colour parameter is called `rim`, but it is just the tint the pointer sprite is drawn with. Nothing in the method draws a rim separately, and "rim" is also what the summary calls the edge of the map. I'll rename it to `color`. Since it is a parameter, I need to check that no caller passes it by name. A named argument `rim:` would stop compiling, so a build will catch that, but it's worth a search too. Inside the same method, `step` holds the angle converted by Deg2Rad and only feeds Cos and Sin, so I'll call it `radians`. The offset arithmetic and the final `iconAt` expression stay the same.

I considered a broader tidy-up, such as pulling the repeated `0.5f - 0.4f` or the clamp margins into named constants. That would change more lines than the problem calls for and makes review harder, so I'm limiting this to names, the discard and the comment. Nothing here changes control flow or numbers, so a build plus the existing tests should be enough. If there is a test that records placed sprite positions, sizes and angles for a known map state, it should pass unchanged. That is the property worth pinning down: identical placements before and after.